Saving one setting to the add-in's config file reformats the whole file. Indentation, blank lines and other whitespace in parts the user never touched are lost. Writing a single attribute should leave the rest of the file's layout exactly as it was.

The setter builds an XmlDocument with XmlResolver set to null and loads GlobalData.CONFIG_FILE. It finds the section element through SelectSingleNode, calls SetAttribute with the item value, and only then sets PreserveWhitespace to true before writing the file out as UTF-16 through XmlTextWriter. PreserveWhitespace decides whether whitespace nodes are kept while the document is parsed. By the time the flag is set here, Load has already thrown those nodes away, so turning it on before saving does nothing for the original layout. The fix is to set the flag right after creating the document and before Load, and to drop the late assignment.

The UTF-16 rewrite stays as it is, so the encoding still changes. The section-lookup code between the two points is not shown, and I still need to check it does not depend on whitespace being absent. Other readers or writers of this file probably need the same check. A test should load a config with custom indentation and blank lines, set one attribute, and confirm that everything outside the changed attribute is byte-for-byte the same.